Some names in the game code say nothing about what they do, and that makes the main game loop hard to read and maintain. The menu class's draw methods are numbered screens, so a reader can't tell which screen each one draws without opening it. The local that holds the gamertag for a high score has a name that tells you nothing. The AI's random roll is also poorly named. These should be renamed to say what they mean, and gameplay must stay exactly the same.

In the high-score save path, a local string called RemK starts as a single space. When GV.player1index is 1, 2, 3 or 4, it is overwritten with the matching GV.tagN.ToString(), and then it is passed to ObjStore.SaveHighScore together with GV.playerOne.Score. It is the player name, so I'll call it playerName and update its explanatory comment too, because that comment names the variable. In the draw dispatch, the "menu", "credits" and "options" modes call ObjMenu.drawScreen2, drawScreen3 and drawScreen4. I'm renaming those to drawMenuScreen, drawCreditsScreen and drawOptionsScreen so the name matches the mode. An alternative would be a single draw method that switches on mode, but that changes structure. A plain rename changes behaviour in no way.

These methods are public on the menu class, so their declarations have to be renamed at the same time, or the build breaks. I'll also search the project for any other callers of drawScreen2, drawScreen3 and drawScreen4. There may be other numbered draw methods on that class. I'm leaving them alone unless they cause confusion at these call sites. Separately, the AI code rolls a float from 0 to 10 called num and compares it against thresholds 1, 2, 4, 6 and 8. Renaming it to chance makes those comparisons read as probabilities. Every comparison has to move with the rename, and none of the thresholds may change.

Because this is purely renaming, the check is that the project compiles and runs the same. A high score saved with a connected controller should still record that controller's gamertag. With player1index outside 1 to 4, it should still record a single space. The menu, credits and options screens should render as before, and the AI's reaction frequencies should be unchanged.